The expansion board firmware update form casts the expansion board's updater to ExpBoardProgramChanger every time it reads `is_working`, subscribes to or unsubscribes from progress events, starts a transfer, or cancels one. The casts are repeated all through the form and make it hard to read. They also mean a wrong updater type would only surface as a runtime failure, often inside a try/catch that silently drops errors. I want the form to use the updater directly and let the compiler check its type. Other redundant casts in the firmware update forms should go too. Behaviour must stay the same.

Right now every use of `_smp.expansion_400k.updater` in this form is wrapped in an explicit cast to ExpBoardProgramChanger. That covers the `is_working` checks in the status poll, in the update start path, in the cancel path and in the setup-complete handler. It also covers the five event subscriptions (OnSetupCompleted, OnSetupProgressReported, OnFirmwareChanged, OnFirmwareDownloadProgressReported, OnFirmwareDownloadCompleted), the SetNewProgram call with 4000000, and CancelFirmwareChange. UnsubscribeEvents casts once into a local and then detaches the handlers from it. The casts are there because the form treats the updater as a more general type and assumes at runtime that it is really the expansion board program changer.

The plan is to make the updater's declared type ExpBoardProgramChanger where the expansion board exposes it. Probably that is a change to the expansion board class, and that still needs a look. After that, every cast here becomes a no-op and can go. The assignment in UnsubscribeEvents is the real check: with no cast, it only compiles if the property's static type is ExpBoardProgramChanger or a subclass. So the build itself confirms the type change is in place.

I considered keeping a single cast in a private helper property on the form. That would tidy this file, but the type would still be unchecked and the assumption would still live in the form. Another option is an `as` cast with a null check. That would change behaviour: today a bad cast throws, and with `as` the form would quietly do nothing. Fixing the type at its source removes the assumption rather than moving it around.

Edge cases are mostly about keeping behaviour as it is. The status poll wraps the `is_working` read in a try/catch that discards errors. Before, that catch could swallow an InvalidCastException; now it can only swallow things like a null updater. That is a narrower set, but the result in the catch path stays the same, since `working` stays false. The start path still checks `is_working` first. It still resets the progress bar and label to 0 and "0%", and still increments `_counter` only after SetNewProgram. The cancel path still sets `_firmware_update_error` and traces the message. The setup-complete colour choice between Green and LightCoral still depends on `is_working`. Subscribe and unsubscribe must keep targeting the same handlers, or a leaked subscription would fire into a closed form.

While I'm at it, the main board firmware form passes `(int)elapsed_s` to SetProgressBarValue, but `elapsed_s` is already an int. That cast is also pointless and can go. I'll leave the arithmetic that computes `elapsed_s` alone; its comment explains that the interval cancels out. Any other place in the project that casts the expansion board updater should be found and cleaned up the same way, and the build will point to any that no longer compile.

A test should check the observable behaviour. Opening the form subscribes all five updater events, and closing it detaches them, so raising an event afterwards reaches no handler. Starting an update while `is_working` is true must not call SetNewProgram or advance `_counter`. Starting one while it is false must call SetNewProgram with the chosen path and 4000000, and advance `_counter` by one. Cancel must call CancelFirmwareChange and flag the error only while a transfer is running. Checking that the solution compiles confirms the updater's type change.